Card set files written on Windows store picture and sound paths with backslashes, such as "Picture\1.png" or "Sound\1.wav". When the same card set is opened on Linux or macOS, those paths do not resolve. Reading the set then fails with a "picture file not found" error. A card set should load the same way on every system. Paths saved on Windows should find their files wherever the program runs.

Today the full path of a card's picture is built by joining the data directory and m_item1 with Path.DirectorySeparatorChar. The sound path is built the same way with m_sound. The stored relative part is used exactly as written. On Windows a stored backslash is the real separator, so all is fine. Elsewhere "Picture\1.png" is one file name with a backslash in it, so the lookup misses and ReadCardSet probably throws StrPictureFileNotFound. The fix I want is at the point where the full path is built: swap backslashes in the stored value for the platform separator. I could instead rewrite the values while parsing the CSV. But then what Texts reports, and what gets saved back, would change. Converting only when building the path leaves the stored text as the file has it and touches just the lookup. A backslash is not a sensible part of a file name on Unix anyway, so treating it as a separator costs nothing real.

The test for reading image sets should gain a row written as Windows would write it: "4,Picture\1.png,w,Sound\1.wav,1". It also needs a real 1.wav created with Data.Wav, so the sound check can find the file. The expected text then normalizes both separators, because the stored value keeps its backslashes. The missing-file row becomes row 5, and it must still raise the not-found message with the platform-separated path.